The language-loading code in LanguageController keeps each parsed language in a field named `obj`. That name says nothing about what the dictionary holds, so a reader has to trace the parsing loop to find out that it is one language's set of UI strings keyed by XML element name. I want the field to have a descriptive name so the parsing loop and the `languages` list are easier to follow. Parsing behaviour, the keys stored and the contents of `languages` must all stay exactly the same.

Today the class declares a private field `Dictionary<string, string> obj` next to `List<Dictionary<string, string>> languages`. Inside the parsing code, for each child node of the language XML, `obj` is reassigned to a fresh dictionary. The code then walks that node's `ChildNodes`, and for each name it recognises ("language", the `nameLanguage*` entries, "nameGame", "play", "continue", "solve", "noconnection" and the others) it calls `obj.Add(x.Name, x.InnerText)`. At the end of each element the dictionary goes into `languages`. So the field holds one language's table of strings.

The trouble is only readability. `obj` could mean anything, and it sits in a class that has many similar Text fields. Someone reading `languages.Add(obj)` cannot tell what is being appended. I'll rename it to `languageEntry`, which matches the role: one entry in the `languages` list.

The only thing to change is that identifier: the field declaration, the `new Dictionary<string, string>()` assignment inside the loop, every `.Add` call in the long chain of `if (x.Name == ...)` checks, and the final `languages.Add`. I'm not restructuring the chain of ifs into a set lookup or a switch, even though the repetition invites it. That would change how the code reads and could subtly change behaviour. A task that only asks for a rename should stay a pure rename so review is trivial. The existing comments stay as they are, including the notes that a repeated element name makes `Dictionary.Add` throw `ArgumentException` and that calling `setLanguage` again appends a second copy. Those behaviours are untouched.

Edge cases mostly come down to finding every use. The field is private by default, with no access modifier on it, so nothing outside the class can reference it directly. A Unity serializer would not pick up a private non-serialized Dictionary, so no scene or prefab data depends on the name. I still need to search the rest of this file for any remaining `obj` reference outside the parsing block, for example in the later "CHANGE Language for text" section. If there is one, the build breaks loudly, which is fine. I'll also make sure no local variable named `obj` elsewhere gets caught by a careless find-and-replace, since only the field should change.

Nothing else in the project should need editing. If some other script uses reflection or string lookups against the field name, that would be unusual, and a quick project-wide search for `"obj"` will settle it.

For verification, a behaviour-preserving rename is best covered by a test that loads a small XML sample with two language elements. It should check that `languages` has two dictionaries containing exactly the recognised keys with the expected inner text, and that unrecognised child names are skipped. Running the same test before and after the rename should give identical results, and it also pins down the duplicate-key exception and the double-append behaviour so later refactors of the if chain have a baseline.